The SQL data supply code carries leftover casts and misleading names. The fill helpers force the result of GetDataAdapter into SqlDataAdapter before storing it as IDbDataAdapter. The table-update path names its select command "insert". The web service casts a DataTable to DataTable. Tidy these up without changing behaviour, so the code reads honestly and is easier to maintain.

In the two methods that fill a DataSet, the result of GetDataAdapter(SQL) and GetDataAdapter(SQL, AParameter) is cast to SqlDataAdapter and then assigned straight to an IDbDataAdapter variable. The only method used afterwards is Fill, so the cast adds nothing for the compiler. It would only ever throw if the adapter were not a SqlDataAdapter. GetDataAdapter probably already returns an IDbDataAdapter-compatible type, but I need to confirm its return type before dropping the cast. If it returns an object or something unrelated, the assignment will not compile.

In the update method, the SqlCommand holding "select * from " + TableName is called insert, even though it becomes adapter.SelectCommand. I am renaming it selectCommand. The SqlCommandBuilder works out the real insert/update commands from that select, and the old name hides this. In the web service, dataSet.Tables[0] is already a DataTable, so that cast goes too. None of this changes behaviour, so the existing fill and update tests should pass unchanged. One extra check is worth having: a query run through both fill helpers still returns the expected rows.